CustomButton has two problems today. First, a click fires on any left-button release over the button, even when the press began elsewhere. Pressing outside, dragging in and releasing raises Click. A press that leaves the button also stays "pressed", so a later release over it clicks. Second, the disabled arrow cursor and the EnableChanged notification only happen when IsEnabled is set through the button's own property. Disabling it any other way, such as a parent being disabled, leaves them stale. Clicks should need a press on the button, and enable-state effects should always follow.

Right now OnMouseLeftButtonUp restores the status and then calls OnClick without checking anything, so any release over the control raises Click. IsPressed is cleared only after that, and the existing comment admits that a release outside the control skips the clear, so IsPressed stays true until the next release over the button. OnMouseLeave only restores the style and leaves IsPressed alone. My fix is to call OnClick only when IsPressed is true and to clear IsPressed on mouse leave. That way a press, leave and return releases without a click, and a stray press that started elsewhere never clicks. The order stays the same: status is restored, Click fires, then IsPressed is reset and the base handler runs. Disabled buttons still return early.

The cursor swap and OnEnableChanged sit in the setter of the IsEnabled property this class declares. That setter only runs when code calls it on a CustomButton reference. When the value changes through the dependency property (inheritance from a disabled parent, bindings, styles), the setter is skipped. So I'm moving that logic into a handler for IsEnabledChanged that I wire up in the constructor, and it reads the new value from e.NewValue. The setter keeps only the assignment to base.IsEnabled, with a short comment. BorderButton gets the same hookup so its OnEnableChanged runs on every change, and I update its doc comment to match.

Tests should check that there is no Click for a press outside followed by a release inside, and none for press, leave, release, re-enter. A normal press and release should click exactly once. Disabling the parent should switch the cursor to Arrow and raise EnableChanged once per change.